The TimeLine recurrence code still compares against the old names of the end-mode and daily-mode enum members, `EndByDate` and `EveryDays`. The shared recurrence types now call these members `EndDate` and `UseInterval`, so the TimeLine side no longer lines up with the Schedule side. TimeLine should use the current member names so it stays consistent with Schedule and keeps its meaning. Date calculations must not change.

This file has three checks against the recurrence pattern's end mode and daily mode. When computing the pattern's end date, it returns `PatternEndDate` if the end mode is `EndByDate`. Otherwise it walks forward from the start date using the occurrence count. On the daily path, both when computing that end and when deciding whether a date is a daily occurrence, it tests `DailyRecurrenceMode.EveryDays` to choose interval stepping. The enum members now go by `RecurrenceEndMode.EndDate` and `DailyRecurrenceMode.UseInterval`, as part of the same renaming that hits the Schedule recurrence manager. The old names no longer match, so this file has to follow.

The fix is a pure rename at the three comparison sites. I keep the branching and arithmetic exactly as they are: the `NoEndDate` early return, the day-by-interval loop up to `Occurrences`, and the `totalDays`/`Interval` check in the daily test. I don't add any fallback or alias for the old names, because a mapping layer would only hide stale references instead of surfacing them. I still need to search the project for other uses of `EndByDate` and `EveryDays`, including any serialization or designer code that might store the member names as strings. Tests should confirm three things: an end-by-date pattern returns `PatternEndDate`, an interval-based daily pattern with N occurrences ends on the same date as before, and interval-based daily matching still accepts and rejects the same dates.